The string-lookup accessor on StringLookup carries an unclear name, akge, that tells readers nothing about what it does. Every call site, including the session-time analytics in SessionTimeTracker, should use a clear, descriptive accessor name so the code is readable and consistent across the project.

SessionTimeTracker logs the current screen name and the elapsed time, rounded up to whole minutes, through AnalyticsEvents.LogStringStringCount. The event key comes from StringLookup.akge(-1237733281). It does this in two places: where _contender is first read from the store, and in CountUp, which logs and then resets _totalTime to zero. The name akge is opaque, and the same call appears in many other files: analytics, requests, exceptions, input handling. So the fix is a plain rename to StringLookup.Get across the whole project, not a local alias in this class.

A wrapper or alias would leave two names for one thing, so I'll do a straight rename. Every caller has to move at the same time, or the build breaks. Behaviour must not change. The integer arguments, the minute rounding and the reset order in CountUp all stay exactly as they are. The test I care about is the build compiling, plus the analytics event keys and values matching what they were before.